File > Exit answered Yes should end the whole program, but no test checks this. The exit ends the process outright, so it cannot run inside the test runner. A child-process scenario is needed so a test can confirm that exit actually ends the program.

Right now the child program's Main ignores its arguments and returns 0. That is a problem for this case: when End works, the process also ends with code 0, so a scenario that never ran could not be told apart from one that passed. I am adding a branch for an exit scenario. It does a normal first start on an STA thread, with the units taken from SHINKOCOMM_UNITS, which the parent test presumably sets. I reuse StartupTests.FirstStart to answer the start-up dialogs: demo off, No to the unit question, and Yes to the exit question. Then, through RunMain, it clicks MainDisp.Menu_Exit.

If End works, the process stops there with code 0. If control comes back, Main returns 1.

I rely on RunSta, Watch and RunMain doing what their names suggest, which I still need to check. The parent test should assert exit code 0. It also needs a timeout, so that a hang cannot pass as success.